The facial service's photo resize, which prepares face images for the devices, does not build against the ImageSharp version the project uses, because of how it reads the decoded image's format. The resized photo should still be saved in the format it was read in.

Today the resize loads the stream with `Image.Load(ms)`. It clones the image resized to exactly width by height, so the aspect ratio can change. It then saves the clone using `sourceImage.Metadata.DecodedImageFormat` and returns the bytes as Base64. That metadata property probably does not exist in the ImageSharp package we reference, which is why this path breaks. The API we have reports the detected format through the `Load(stream, out IImageFormat)` overload instead.

I could upgrade ImageSharp, but that touches every other ImageSharp call in the project. I could also hard-code JPEG, but that would quietly change PNG inputs. So I capture the format at load time and pass it to `Save`. Everything else stays as it is: the exact-size resize and the Base64 output.

An unrecognised image still throws from `Load`, as it does now. I am also adding a using alias for the facial equipment type enum. Its uses in the rest of this file still need a look for name clashes.

A test should feed a PNG and a JPEG through the resize. It should then check that the decoded output has the same format as the input and exactly the requested width and height.